The serial-port tests can only check buttons that send one frame using whatever is already in the form's fields. Many commands take their parameters from text boxes or combo boxes, and at least one button (the ranging test) sends two frames in a row, so none of these can be covered today. The tests should be able to fill named input fields before a click and then check every frame sent, both on the line and in listBox_TX and tb_txcnt. Reading the line should also not stop early when a signal interrupts the wait.

Right now `Sent(button)` opens the port and drains the line with `Read(1000, 0)`. It then records tb_txcnt, clicks, and reads with `Read(1000, 300)`. It checks that the hex string matches only the last listBox_TX item and that the counter went up by exactly one. Nothing lets a test put values into tb_hvinit, cb_set_baud and similar fields, so any setting command would be sent with whatever defaults the form holds. A button like btn_text, which sends an APD-off frame and then a continuous-ranging frame, would fail both asserts, because the line holds two frames while only one list item is compared and the count rises by two.

I'll give `Sent` two optional parameters so existing callers keep working. `boxes` is a "name=value;name=value" string, which keeps InlineData rows compact; each pair goes to the `Set` helper before the pre-click drain. `frames` defaults to 1. For the list check I take the last `frames` items and join them with "-". Each item is already a dash-separated hex frame, so the joined string should equal `BitConverter.ToString` of the bytes read, and the counter should rise by `frames`. One limit: a value cannot contain ';' or '=', and only the part between the first and second '=' is taken as the value. That is fine for the numbers and combo-box texts (开/关, 115200) the tests use.

`Read` has a real problem. It loops while `poll` returns a positive count, so a -1 from an interrupted call ends the read as if the line had gone quiet. A test could then see a truncated frame. Also, `wait` restarts at `quiet` after every chunk but never accounts for time already spent. I'll rewrite it around a deadline: 3000 ms before the first byte when quiet is positive, and `now + quiet` after each chunk. Each poll gets the time left, clamped at zero. A zero result, or any failure once no time is left, ends the loop; a negative result with time left just polls again. With quiet 0 the deadline is now, so it only drains what has already arrived, which is what the pre-click drain needs. The `max` parameter isn't useful to callers, so the buffer becomes a fixed 1000 bytes. I'll drop the post-click quiet window to 200 ms to keep the larger suite quick.

The new command tests should pin this down. There should be one row per button with its input values and the exact expected frame bytes, including the two-frame btn_text case with `frames` set to 2. They should confirm that the on-line bytes, the joined listBox_TX items and the tb_txcnt delta all agree.